Two problems in the login screen need fixing. If someone enters a server address that refuses the connection, the client does not return to the server it was using before. Later calls go to the wrong place, and even loading the user list breaks. Also, a user added during a session does not show up in the login user list after logging out. That user can only log in once the program is restarted. Both failures should be fixed, and each should be covered by an end-to-end test against the running program's own server.

In the connect path, the presenter saves the settings address in eskiSunucuAdresi and then tries the new one. On failure it sets WebApi.Program.ConnectedAddress back to that settings value. When the program runs its own server, the settings value is probably empty or not the live address, so this restores the wrong thing. I'll save the current ConnectedAddress in its own variable before the attempt and restore that, and keep restoring the settings values as they are now. Next to this sits a leftover call, Kitap GetById(-1), that is marked as being for testing and runs before Baslangic. It should go.

On logout, the main form sets Kullanici.AktifKullanici to null and shows the existing login form again. Nothing reloads cboxKadi, so its list is the one built when the form first opened. I'll make KullaniciAdlariniDoldur public and call it just before _girisForm.Show(). That is simpler than rebuilding the login form and keeps any other state it holds.

The tests go in the login test class. The first one points BaglanilacakSunucuAdresi at 127.0.0.1 on a free port, clicks btnSunucuyaBaglan, and checks that the button still reads "Bağlan". It then checks that ConnectedAddress is the fixture's localhost address and that the admin user can still be fetched. The second logs in as admin and adds "Mehmet" directly through the model with no permissions withheld. It logs out through rbContextOturumuKapat, picks Mehmet in cboxKadi, logs in, and checks that AktifKullanici is Mehmet. Cleanup must run in a finally block: delete Mehmet, set the admin back as the active user, and close the form, so the other tests are not affected.